When I isolate part of a board and pan or zoom around the focused view, the board saves that focused view as its own. When I leave isolation, or save and reopen the board, the view is wrong. The board's saved view should stay the one from before isolating.

When the view transform changes, this code updates TranslateTransformPart and then writes Zoom, OffsetX and OffsetY into the tracked board's Scale, PanX and PanY. It only does this if _trackedBoard is the App's ActiveBoard, so that a board switch in progress doesn't overwrite the board being left. Isolation isn't excluded, though. Every pan or zoom made while focused on a subset replaces the board's stored view with the focus's view. Leaving isolation is supposed to restore the earlier view, but the stored values have already been overwritten by then, so the board gets saved and reloaded with the focused view.

The fix is to skip the write-back while IsIsolating is true, alongside the existing active-board check. I'd rather block the write at this point than snapshot and restore the values somewhere else, because this is the only place the board's view is persisted from. I still need to check that leaving isolation sets IsIsolating to false before it applies the restored transform, so that one final write-back runs. A test should isolate, pan and zoom, then check that the board's Scale and Pan values haven't changed. After leaving isolation, further panning should update them again.